In the boss rooms built for tests, the boss's weapons, body and other parts end up at the world origin instead of on the boss. The boss node is moved to its start position before its children are made, and a new child stays where it is created. As a result the player's bullets, lock-on and item drops do not line up with where the boss actually stands. Each built boss (001, 002, 003) should have all of its parts sitting at its start position. That way a test can walk up to the boss, hit it, and catch the items it drops.

Right now the builders for boss002 and boss003 create the boss node and immediately set its position to BOSS_START_POS. After that they attach the body, weapons, lock objects and effects. Boss001's builder does the same through BossNode. The comment I'm adding says it plainly: a new child stays where it is made, at the origin. So every part made after the move is offset from the boss root. The root sits at the start position, but its parts sit around the origin.

The simplest fix that keeps the builders readable is to move the position assignment to the end of each builder, after every part has been made. Then a single transform move carries the whole hierarchy along. The alternative is to position each child relative to the boss, which would mean touching every helper like BossBody, BossWeapon and BossJoin. I'll do the same for boss001 so all three behave alike, and leave a short comment explaining why the move comes last.

Anything in those builders that reads the boss position while building would now see the origin. I should check that nothing there depends on it. The boss test should pin this down. The player steers toward the boss, fires until life falls and items drop, and then the items must actually reach the player, with StageStatic.localItemElementCount rising. That also needs the player prefab's ItemCatch to be a real trigger sphere with a nonzero item area per job.